Anchor locations are named inconsistently across the UI code. Some callers use upper-case names like MIDDLE_LEFT, BOTTOM_CENTER, CENTER and CENTER_OF_SCREEN, while others use TopCenter, and several of these names mean the same spot on screen. The anchor location set should use one clear Upper/Middle/Lower by Left/Center/Right naming. Every caller, including the popup menu's main-menu placement, should use those names so the project builds and menus keep their current positions.

In PopupMenuManager the main menu HUD prefab is placed with InstantiateAndAnchorPrefab, at NinePointAnchor.Location.MIDDLE_LEFT and the hiding X/Y/Z offsets. Later, AnchorPopupMenu re-anchors mainMenuHUDItem at the same location with the showing offsets. Other callers use a mix of naming styles, such as TopCenter, CENTER, MIDDLE and CENTER_OF_SCREEN, for what look like shared positions. I am moving NinePointAnchor.Location onto a single nine-value scheme named Upper/Middle/Lower by Left/Center/Right. Once the old names go, every reference has to be updated or the build breaks. I prefer a rename over keeping aliases, because the duplicate names are the confusion I am trying to remove.

Here the change is a direct mapping: MIDDLE_LEFT becomes MiddleLeft at both call sites, and the offsets stay as they are. I also have to update the other callers. BOTTOM_CENTER becomes LowerCenter, TopCenter becomes UpperCenter, and CENTER, MIDDLE and CENTER_OF_SCREEN all become MiddleCenter. The DefaultParameterValue attribute in SliderAreaGameObjectData needs updating too. I still need to check whether any serialized scene or prefab data stores these enum values by number. If it does, the reordering could silently move anchors, so that needs a look. A test should confirm that the main menu lands middle-left at both its hiding and showing positions, and that each renamed location resolves to the same screen point as before.